Several methods in the DepartmentOfDefense class use generic local names such as num, list and flag for values that carry real meaning: the healed health of a ship, the list of ships to heal, the result of the sorted fleet search, the best ground-battle outcome priority, and whether a hangar ship is the last one destroyed. The nearby comments already explain these values, but the names don't, so readers have to work out each role from context. Please give these locals names that say what they hold. Behaviour must not change at all.

Each of these methods declares a local with a placeholder name. The fleet-healing routine copies either ShipsIncludingHero or Ships into a list named list, because DestroyShip removes ships from the fleet while the loop runs. Inside the loop, num holds the core section's current health plus healthAmount, and dividing it by the maximum gives the value passed to ResetHealth. In the fleet-adding routine, num holds the BinarySearch result on the GUID-sorted fleets. A non-negative value means the fleet is already present, and otherwise ~num is the insertion index. The two ground-battle outcome selections track the lowest valid Priority in num, starting at int.MaxValue. The hangar teardown sets flag to shipIndex == 0 and derives discreet from it.

Nothing here is broken. The need is readability. The comments next to these lines already describe the meaning, for example "-3 means insert at index 2" and "the one met first in database order is kept", yet the code still says num. I want names that match the comments: shipsToHeal, newHealth, searchResult, bestPriority and isLastShip. The comment in the fleet-adding routine mentions ~num by name, so its wording has to change to ~searchResult, or it will refer to a variable that no longer exists. That is the only comment that needs editing.

I considered going further. I could fold the two duplicated priority-selection loops into a helper, or rename propertyValue and propertyValue2 in the healing loop, or rename groundBattleOutcomeDefinition2. The two selection loops are byte-for-byte the same apart from context, so a shared helper is tempting. But that would change structure and call shape, and the goal is a purely mechanical, reviewable rename. I am keeping the scope to the placeholder names the comments already explain. A structural merge, if it is wanted, can be its own change. propertyValue at least says where the value comes from, so it is less urgent.

The edge cases are about making sure the rename is exact and does not shadow anything. num is declared separately in each method, including inside the if block of the second outcome-selection method. Every rename is local to its scope, and the two bestPriority declarations are in different methods, so they do not collide. I need to check that no other local or field named searchResult, newHealth, bestPriority, shipsToHeal or isLastShip already exists in those methods, because an existing one would cause a compile error or, worse, a silent capture inside the lambda passed to BinarySearch. That lambda only uses match and fleet, so the rename does not touch it. The strict less-than, the int.MaxValue start, the complement in Insert and the shipIndex == 0 test all stay exactly as they are.

Nothing outside the file should depend on these names, since they are method locals. This is a partial class, so I still want a quick search to be sure no other part of it relies on a generated name in a comment or in reflection-style logging. The Diagnostics warning text uses positional placeholders, not variable names, so it is unaffected.

A test should pin down that behaviour is unchanged. Healing by a negative amount still destroys a ship that reaches zero health. Adding an already-present fleet still logs a warning and returns, and a new fleet lands in GUID order. Outcome selection still picks the lowest valid priority and keeps the first one on ties. In a hangar, only the ship at index 0 is destroyed non-discreetly.